The btp_IsAssignable entry points in the email wrappers have no exception handling. For example, if converting the handle for CredentialType fails, the exception escapes to the native caller and the host never hears about it. These checks should report the failure through the host and return a distinct error value, the same way the other entry points already do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests whether the result is CredentialType, returning 1 or 0. Nothing wraps that call. A bad or null handle makes the conversion throw, and the exception crosses the interop boundary unreported. The doc comment even says so. I will wrap the body in try and keep 1 and 0 for the normal result. I will add -1 as the failure value, because neither 1 nor 0 can say "something went wrong." A PyInterruptContextException only returns -1, since the interrupt is presumably already handled on the Python side. Any other Exception is passed to ExchangeHost.ReportException and then returns -1.

The same fix is needed in every other wrapper's btp_IsAssignable: Guid[], ContactSaveOptions, Filter, Pop3Exception, and the rest. The doc comments should be updated to match. Callers must now treat -1 as an error rather than as true. Tests should check that a valid CredentialType gives 1, that another type gives 0, and that a handle that fails conversion gives -1 with the exception reported exactly once.